The headless main menu that the menu tests build has no ranked panel. Without it, nothing can test ranked play end to end. That means opening the ranked screen, checking it shows the current season, queueing a ranked game through its match panel, and seeing the player's rank points on its ladder afterwards. The test menu should include the ranked panel, wired the way the scene wires it. That includes the game's own sub-components, such as the match panel and context menu, which need their fields filled as well.

Today `Panel<T>` makes a node for the panel and adds `T` to it. It then walks `T`'s public fields that are still null and typed as `GameObject` or as a `Component`. For each one it makes a child node and assigns either the node itself or a component found on or added to that node. It stops there. This works for `BrawlPanel` and `Casual1v1Panel`. `RankedPanel`, however, holds the game's own components, such as `MatchPanelInstance` and `ContextMenu`. Those have UI fields of their own, for example `Button1` and `LoadingTipsProxy`. Left null, these fields would make the panel fault as soon as it is shown.

So I pull the loop out into a recursive `Fill(component, depth)`. `Panel` calls it with depth 2. The recursion goes only into values whose type sits in `MainMenu2`'s namespace. That stops me from filling Unity types like `Dropdown` or `ScrollRect`, whose public fields (`captionText`, `content`, `viewport`) the test sets up by hand anyway. The depth limit matters too. It keeps the filling from going deep, and from looping if a game type refers back to something of a type it already contains. The null check on each field is kept, so anything `Awake` or an initializer has already set is left alone. I also restructure how the value is assigned: for `GameObject` fields I assign the child node, and otherwise the component. This lets me recurse on the component itself.

Then I register `Panel<RankedPanel>(menu)` before `MainMenu2` is added. The test should open `EPanel.Ranked`, check that `SeasonName` matches the client's season, queue a game through `Button1`, and check the ladder's points. On the server, rewards of type RP and MMR also need handling so the test can grant points.